When a record is updated by someone other than its creator, the update-permission check treats any non-null result from the config lookup as granting permission, even when it is empty. Users without a matching config entry are therefore never checked further. Only a config result that actually contains entries should grant the bypass.

In the update path, when `UpdatedBy` differs from `databaseObj.CreatedBy`, I query `DTO.Config` for a `SYSTEM_UPDATE_APPROVAL_LIMIT_DURATION_IN_MINUTE` entry scoped to the updating user. If `SystemConfig != null`, I return `databaseObj` straight away. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, the null check is always true, and every cross-user update takes the early return whether or not the user has an active config row.

The fix is to require `SystemConfig.Count > 0` as well as non-null. That way only an actual match short-circuits, and everything else falls through to the checks further down. The same pattern of a bare null test on a `DTO.Config` result appears in many sibling model classes. Each needs the same count-aware test, inverted to `== null || Count == 0` where the branch handles the "no config" case. A test should cover an empty result, which must not take the early return, and a single matching row, which should.